The account-type lookups Fill_AC_Lookup_Drop_Down, Get_AC_Type_Info and Get_Their_AcCode have no test confirming where their answers come from. In multi-entity setups they should read the event's account types from ACTypeDefinition for the deal's entity rather than the user's entity, keep only active rows visible to that event, and match codes regardless of case. Without a test, a regression in entity choice, filtering or case handling could slip through unnoticed and show users the wrong account types. I want these behaviours pinned down alongside the existing lookup tests.

The neighbouring tests already drive the service through the `Call` helper, seed tables with `_b.Rows` and inspect the generated SQL through `_b.SqlOutput`. The three lookups are probably all built on the same ACTypeDefinition query, so one test that exercises all three against a shared fixture is cheaper and clearer than three near-duplicates. I seed two rows for entity 2, CA and FD, with distinct Our_Code, Our_SubCode and Export_Code values, a fully visible Visibility_Map and ActiveYN set to Y. The input XML sets g_EntityId to 1, g_DealEntityIdForSI to 2 and g_EnableMultiEntity to Y. Only if the code picks the deal entity does the query filter on entity 2.

For the drop-down I check with a regex that CA comes before FD and that the CA row carries its Export_Code and Our_Code. That pins both the ordering and the fields projected into the list, not just that some output appears. For Get_AC_Type_Info with ACL_OUR_CODE I pass a lowercase "fd" and expect OC2. For Get_Their_AcCode I pass lowercase "oc1" and "s1" and expect CA, so case-insensitive matching on both code and subcode is covered. I'm not fully sure which visibility position each event constant maps to.

Rather than guess a mapping I can't see, I assert on the SQL the code actually emits. After collapsing whitespace with Regex.Replace, the output must contain "WHERE Entity_ID = '2' AND ActiveYN = 'Y' AND Visibility_Map LIKE '___Y%'". That is the key guard: the entity is the deal's, inactive rows are excluded, and only one visibility position is tested. Because whitespace is normalised, the assertion survives reformatting of the query text. No production code needs changing for this. It is purely added coverage, placed with the other lookup tests in the same class.